The DOCX field resolver no longer compiles next to the new layout code. Its unqualified Word type names now clash with same-named types, and one constructor call uses a parameter name that no longer matches. The build must succeed again with field resolution behaving exactly as before.

Today `FieldValueResolver` refers to `Text` without qualification in two places. One is `FlattenText`, which appends every non-empty w:t value. The other is the reliability scan, which sets `hasText`. Once a second namespace with a type of the same name is in scope beside `DocumentFormat.OpenXml.Wordprocessing`, the compiler can't tell which is meant. The same kind of clash probably explains why neighbouring files qualify `VerticalTextAlignment` and `TableCellProperties`. `ClosingResult` also builds a `CachedFieldResult` with the named argument `HasRenderableText`. That has to match the record's parameter, which is probably now called `IsReliable` and still needs a check.

I could add a using alias, as the section parser does for `DocGrid`. This file, though, already writes out `DocumentFormat.OpenXml.Wordprocessing.MoveFromRun` in full, so fully qualifying `Text` keeps it consistent and local. Nothing about behaviour changes. Deleted text is a separate element and still never counts, and an empty cached string is still unreliable. Existing field-resolution tests should pass unchanged, along with a clean build.